The login style and third-party platform access type enums lack several members that other parts of the client refer to by name, so that code does not build. Those names need to exist, and every value already defined must stay exactly as it is.

Today `LoginStyle` ends at `ReloginSDK`. `ThirdPlatformAccessType` is a list of explicitly numbered platform codes, closing with `xmt_CN__END = 9999`. Callers elsewhere probably use login-style and platform names that neither enum declares, which leaves them unresolved. I should still grep the callers to confirm the exact spellings, since names like `ReLogin` and `ReloginSDK` are easy to mix up. I will keep `ReLogin` as a separate member and not alias it.

I append the new members at the end of each enum, without explicit values, so no existing member is renumbered. Stored or sent values of existing members therefore keep their meaning. In `ThirdPlatformAccessType` the new members follow `xmt_CN__END`, so they take 10000 and up. Any range check that treats `xmt_CN__END` as an upper bound would leave them out, and that still needs a look. A test should pin the old numeric values and check that each new name resolves.